The weekly grouping code checks for Sunday by turning DayOfWeek into an integer and comparing it with 0, or, in the date-picker handling, by comparing the enum directly with 0. This works, but a reader has to know that 0 means Sunday to see why Sunday rolls back six days to the previous Monday. We want these checks to say "Sunday" outright in both the week-bucketing routine and the week case of the query setup. Week starts and the bucket dates written out should not change at all. This is a readability cleanup only.

The week aggregation builds each row's date from the yyyyMMdd text in column 0. It then works out the Monday of that date's week and the Monday of the current dt_temp. If Convert.ToInt32 of DayOfWeek is 0, it subtracts six days (written as AddDays(1 - 7)). Otherwise it adds 1 minus the day number. The same ternary appears four times: once each for ts_1 and ts_2, once for the bucket label written into newdr[0] inside the loop, and once more for the final flush after the loop. The week case in the query setup does `DayOfWeek != 0`, which compiles only because the literal 0 converts implicitly to an enum.

Nothing is functionally wrong. The problem is that the magic 0 hides the intent. The Sunday special case exists because .NET counts the week from Sunday while these weeks start on Monday, and "== 0" doesn't say that. I'll compare against DayOfWeek.Sunday in every spot. That keeps the exact semantics, since Sunday is the enum member with value 0.

I could fold the repeated expression into a helper that returns a week's Monday. That would remove the duplication, but it is a bigger refactor and touches how the label is formatted. I'll keep the ternaries and the Convert.ToInt32 arithmetic in the other branch as they are. The arithmetic still needs the numeric value, and changing it isn't needed for clarity. In the other file I'll make the matching edit to the `!= 0` comparison so the two places read the same. Any other integer comparisons of DayOfWeek in the project probably deserve a look, but I'm not chasing them here.

Edge cases to keep unchanged: a Sunday maps to the Monday six days earlier, and a Monday maps to itself. The first-row and final-flush labels must match the in-loop labels. The known throw on column-0 text that is short or non-numeric stays as it is, because it isn't this change's concern. A test should feed dates for each weekday around a week boundary, including a Sunday, and check that ts_1/ts_2 grouping and the yyyyMMdd labels in table_single match what they were before. A second test should check that the week query start date still lands on the same Monday for Sunday and non-Sunday picker values.